Several gesture scripts read hand positions from the tracked pose using bare numbers such as joints[10] and joints[9], and only comments say which hand each one is. The wrist lookup that depends on trainLeftSide should name the hand it reads, so readers can check it without memorising joint numbers, and the behaviour must not change.

Right now the wrist lookup reads Pose.joints[10] when MibevikData.Instance.trainLeftSide is true and Pose.joints[9] otherwise. A nearby comment says that 10 is the right wrist and 9 is the left. So training the left side takes its position from the right-hand joint. That pairing is deliberate, and it has to survive this cleanup exactly. The trouble is that the meaning lives only in the comment. The same numbers are repeated across the throwing, steering, target and height-tracking scripts, and some of those use variable names that are swapped relative to the joint.

I'm indexing with a cast of the named joint enum, (int)Joints.RightHand and (int)Joints.LeftHand. A helper accessor would need broader rewiring. The cast keeps the array access and the ToVector3 call as they are, and it reads the same way everywhere else. The main risk is the enum's values. I still need to confirm that RightHand is 10 and LeftHand is 9, or the hands flip quietly. A test should pin that trainLeftSide true yields the index-10 position and false yields index 9.